Mouse clicks on multi-line record lists pick the wrong record. When FORM1 title lines sit above the records, or each record spans two lines, clicking the second line of the first record does not choose that record. Clicking the field the cursor is already in should leave it alone: the caret stays put, the typed text stays, and no follow-on computation runs. Today that does not happen reliably. Synthetic key presses from clicks and timer threads should also be strictly one at a time, without a second caller waiting a whole second before it retries.

In the click handler, line_cnt is computed as y_mouse_down minus line_start plus one. That ignores where the first record starts. If FORM1 lines come before the template, ((ic_data)z.program_o.data_a[0]).line is probably past zero, and every click lands that many lines too far down. I'll subtract it so counting starts at the first record's first line. The multi-line conversion is also off. With line_offset 2, the old expression (line_cnt + line_offset)/line_offset turns record line 2 into record 2. I want ceiling division, (line_cnt + line_offset - 1)/line_offset, so that lines 1 and 2 both give record 1 and line 3 gives record 2. The line_offset value also needs to be computed after form_start's -1 default is fixed up, or it is off by one. That belongs to the program code, not this handler.

Further down, the early return that should fire when the clicked field is already current compares i_x with now_cnt. i_x is not the field index, so the test hardly ever matches, and the code moves into the same field again, resetting the caret and running the following statements. Comparing i_i, the target field, is what the surrounding lines already use when they adjust now_cnt.

key_down_single serialises through a plain int flag. Two callers can both see 0 and both go in, and a waiter polls with Thread.Sleep(1000), which adds up to a second of delay. A lock on a private object gives real mutual exclusion and wakes the waiter at once. One difference: a lock is re-entrant on the same thread, where the flag would have spun forever. Whether key_down ever comes back into key_down_single still needs a look.

Tests should check three things. Clicking line_start + 2 on two-line records under a title chooses C001. Clicking the current NAME field keeps the text "AB", the caret column, and an empty N. A click on an SQL pick field with no rows leaves the cursor where it is and shows no dialog.